A charger enemy that goes back to the pool while it is winding up its charge can still get its charge callback later. That sets its speed after it has been recycled or reused. Also, spawning a charger with missing enemy data should not break it. A data-less charger should simply go back to the pool.

Right now, when the charger stops near the player, it calls SetSpeed(0) and starts a TimerManager timer for EnemyData.ChargeTime. When the timer fires, it sets AttackSpeed. The timer handle is thrown away, and OnReturnedToPool is empty. So if the enemy is pooled mid-charge, the timer still fires and runs SetSpeed on a pooled or already-respawned instance, which gives it attack speed at the wrong time. The fix is to keep the timer handle in a field and call TimerManager.Stop on it in OnReturnedToPool. I'd rather cancel it than check a flag inside the callback, because a reused instance would pass any simple state check.

What happens if Stop gets a null handle or a timer that has already finished still needs a look. Either can happen if the enemy never charged. InitEnemyData also reads EnemyData.SkinName with no guard. So I return to the pool early when data is null, before touching isCharged or the skeleton. Tests should cover three things: pooling mid-charge leaves the speed unchanged after ChargeTime, a normal charge still reaches AttackSpeed, and null data returns the enemy to the pool.